The email settings form still wires its Save button to a generic handler named button1_Click, which says nothing about what it does. The region marker and summary comment repeat that name, and the test-send code has stray double semicolons. The code should read clearly, so someone scanning the form can tell which handler saves, with no change in behaviour.

The Save button, btnSave, has its Click event bound in the designer-style setup to button1_Click. The method's region label and XML summary also say button1_Click. The name is probably left over from a default. I'll rename the handler to btnSave_Click so it matches the control, and update the event subscription, the region name and the summary together. A mismatch between the subscription and the method name would break the build, so all of them have to move at once. I'd rather rename than add a new handler that forwards to the old one, because that would only add indirection.

While I'm in the file, the lines in the test-email routine that set ep.sende and ep.pwd each end in an extra empty statement. I'll drop those, which changes nothing at runtime. I should still search the project for any other reference to button1_Click on this form before renaming. To verify, build the project, then check that Save still runs the same save logic and that the test email still sends with the entered SMTP, port, email and password values.